In the reader's page loops, the variable holding the current page's slice of the chunk body is called `page0`. It sits right beside the loop counter `page`, so readers take it for "the first page" when it is really whichever page the loop is on. The engine log has similar misleading local names: a header writer that builds the whole frame, and a frame reader that only reads the header. I want these locals renamed so each name says what the variable holds. Behaviour, file formats and public APIs must stay exactly the same.

In the range-scan loop and in the "latest at or before" loop, the code slices the body into a memory region for the current page with `body.AsMemory`. Each loop then uses that slice three times. First it parses the header cheaply without CRC to read `Stat`. If the page can still matter, it parses the header again with `verifyCrc: true` and hands the slice to `PageCodec.DecodePageBody`. The slice is named `page0`, which suggests page zero even though it changes every iteration alongside `page`. That misleads anyone tracing the skip logic, for example the overlap test `stat.MaxTimeUs >= fromUs && stat.MinTimeUs <= toUs` or the `MinTimeUs > atOrBeforeUs` early continue.

I'll rename it to `pageMemory` in both loops. That keeps it clearly separate from `page` (the index), `pageTotal`/`len` (the length) and `header`/`pagePoints` (the parsed results). I considered reusing a name like `pageBytes`, but the value is a `Memory` slice, not a copied array, so "memory" is the more honest word. The conditions, the order of the cheap parse before the verified parse, and the decode calls stay exactly as they are. Only the identifier changes, and each use is inside its own loop body, so there is no shadowing risk.

The engine log gets the same treatment. In `AppendFrame`, the writer named `header` actually writes the length, the CRC and the payload, so it becomes `writer`. In replay, `lenBuf` holds eight bytes of length plus CRC, so it becomes `headerBuffer`. The reader over it, misleadingly named `frame`, becomes `headerReader`. No new tests are needed because behaviour is unchanged. The existing range-query, at-or-before and log replay tests should pass as they are. I'll build to confirm that no other reference to the old names remains.